The calibration presenters no longer build against the current VolumeCalibrationType and UserChoice enums. The titrant-selection presenter still compares against VolumeCalibrationType.Titrant and reports UserChoice.Approved and UserChoice.Denied. It should use the consolidated members, so that the window title and navigation outcomes keep matching what the sequencer expects.

In InitializePresentation this presenter sets View.Text to the titrant-calibration title when _context.VolumeCalibrationType equals VolumeCalibrationType.Titrant, and to the volume-calibration title otherwise. In the button handler, Select stores the chosen titrant in _sequencer.UserSelectedCalibrableTitrant and sets UserChoice.Approved. Previous, Cancel and Escape set UserChoice.Denied. Those member names no longer match the enum the sibling presenters are moving to, which uses Titrant1, Titrant2, Sample and None for the calibration type, and Next, Exit, Select and Replicate for choices. I map the title check to Titrant1, as most of the other titrant-calibration presenters do. Select becomes Next, the forward path in the related presenters, even though the sibling selection presenter uses Select. I pick Next because this transition is probably wired as a forward step, but the sequencer's transition table still needs a check.

Every back or cancel button maps to Exit, which matches how the neighbours collapse their abort paths. With Titrant1 only, a Titrant2 calibration would show the volume-calibration title, so I should confirm that this is the intended behaviour. A test should check the title for each calibration type and the choice each button produces.